The prop drop pool's total weight, PropPool.randomRatioAdd, grows each time the prop data is loaded again. That stacks the drop-pool weights several times over and skews drop rolls. The total should equal one pass over the drop-pool props however many times the props are loaded, and a test should check that.

Today the prop loader in DataFactory walks resultProps. For each prop with isInDropPool set, it adds dropBase to PropPool.randomRatioAdd. Nothing resets that static before the loop, so a second load keeps adding to the old total, as the existing comment says. Any roll drawn against randomRatioAdd then ranges over a sum larger than the real weights, and that probably skews which prop comes up. I will set randomRatioAdd to zero right before the loop, once we know resultProps is non-null. If the load bails out early, the previous total stays as it was. I prefer this to guarding against a second load, because reloading, for example after a language switch, should stay legitimate. The comment needs updating to match.

In the dungeon test I will assert that randomRatioAdd equals the sum of dropBase over propMap values in the drop pool. That pins the total to exactly one pass over the pool. It assumes propMap holds the drop-pool props the loop counted. Since duplicates of a type are skipped, that equivalence is worth checking if the assertion fails.